The market purchase screen no longer fits the project's shared sound and network definitions. The sound effect names and the command and result names it uses for the Android payment start request follow an older naming scheme, while the rest of the market and gacha code is moving to one consistent set. I want this screen to use that same set so it builds with the rest. It should still play the confirm sound on a valid selection and the cancel sound on a refused one, and still start the payment exactly as it does now.

Today SelectItemReward and the accepted branch of SelectItem play SoundPlayer.SE.KKTSE_read_02. When bPurchase is false, SelectItem plays KKTSE_invalidCommand_01 and returns. The purchase coroutine builds its request from TalroraNetCommand.AndroidPaymentStart, casts it to ReqAndroidPaymentStart, and reads roc_payment_android_start from req.Response.Result under the key ServerClassCode.AndroidPaymentStart. Market, MarketItemCoin and Gacha are moving to the new names. Their sounds become SYS_SELECT, SYS_KETTEI and SYS_CANCEL, their commands take a REQ_ prefix, and their result keys are named after the roc_ classes. If this file keeps the old names it probably stops compiling once the old members go.

I will follow the same mapping the sibling files use. The confirm sound becomes SYS_KETTEI, the invalid-command sound becomes SYS_CANCEL, the command becomes REQ_ANDROID_PAYMENT_START, and the result key becomes ServerClassCode.roc_payment_android_start. I could keep old aliases instead, but that would leave two vocabularies for the same values, and the other files are already dropping them. The main risk is semantic. Confirm must stay confirm and cancel must stay cancel. The result key must also point to the entry that really holds roc_payment_android_start, because a wrong key makes the "as" cast yield null further down. The item_template_id assignment, the Connect(null, 1000) call and the control flow stay the same.

Any other reference to the old names in the project still needs a look. A check should confirm that the file builds. It should also confirm that a refused selection plays the cancel sound and returns before the purchase starts, and that an accepted one plays the confirm sound. Finally, it should confirm that the payment start response is found under the new key and is not null.